The probe-head loading code in the Mitutoyo editor reads IsMoveableHead and PHType into variables with opaque names like tmpStr2 and tmpStr3. This makes the radio-selection logic hard to follow and easy to get wrong. The same code in the LK and Leitz editors has the same problem with its own throwaway names. I want descriptive names in all three so the Fixed/Manual/PH9/PH10 selection reads clearly, with no change in behaviour.

Right now the loader reads the ProbeHead section's IsMoveableHead into tmpStr2 and PHType into tmpStr3. It then picks a radio button. If PHType is "0" and IsMoveableHead lowercased is "false", it checks Fixed. Otherwise it checks Manual. After that, PHType "9" checks PH9 and PHType "10" checks PH10. The existing comment explains that the order is intentional, because the radios share a group. The logic itself is fine. The only trouble is that tmpStr2 and tmpStr3 tell a reader nothing, and the comment has to carry all the meaning. Renaming them to isMoveableHead and phType makes each condition read like the INI keys it tests.

I'm keeping this to a pure rename. I won't restructure the if/else chain into a switch or reorder the checks, because the comment documents that the sequence is deliberate, and moving things risks changing which radio ends up checked. The comparisons stay exactly the same, including the ToLower() on the moveable-head flag.

The LK editor's temp2/temp3 and the Leitz editor's tst should get the same names, so the three editors stay parallel. In Leitz, only PHType needs renaming, since IsMoveableHead is read into the shared tgtString. A quick check is loading files with PHType 0/False, 0/True, 9 and 10, and confirming that the same radios come up checked as before.